The acknowledgement dispatch picks which function codes raise RecAckEvents using raw hex literals such as 0x03, 0x09–0x0C and 0x33. Readers cannot tell which commands these are, and the list can silently drift from the protocol enums. It should use the named frame and command values without changing which acknowledgements are reported.

Today, when an ack frame arrives, err is taken from w[0], or set to 1 if w is empty. A ModifyDevAddr function goes to FoundCallBack with NewAck(err). Any other code in a hard-coded set goes to RecAckEvents: 0x03, 0x05, 0x06, the inclusive range 0x09 to 0x0C, 0x33 and 0x34. I want to express that set with the project's enums: FrameFunction.Clock, ReadParameters and ControlParameters, the CmdList range from Cmd_PresetNameGet to Cmd_PresetCopy, and EProFrame.NetGroup and ModeWrite. I'm keeping the condition's shape, comparisons plus one inclusive range, rather than moving to a lookup set or a switch. That keeps the edit small and makes it easy to check against the old literals.

The risk is that the mapping is probably right but not certain. I still need to confirm that each enum member's value equals the literal it replaces. In particular, the CmdList range must start and end on exactly the same codes and contain nothing unexpected. Each value also has to fit in a byte after the cast, since the check now mixes three different enum types. A test should send an ack for every formerly listed code and assert that RecAckEvents fires with err. It should also check that neighbouring codes just outside the range and the single values, such as 0x08, 0x0D, 0x32 and 0x35, do not raise it.